The store and battle tests each spell out the same long entity query to count or find map objects such as "tree_1". KingdomMapTests already has short private helpers for this. I want all test classes to share one readable way to count and locate objects by id, so the assertions stay short and consistent.

Right now StoreTests counts saplings before and after a purchase by filtering Pools.sharedInstance.game.GetEntities(GameMatcher.GameObject) on gameObject.id == "tree_1". BattleTests repeats that query several times and uses the First variant to pick a sapling to sell. KingdomMapTests has private static Count and OnMap helpers that do exactly this, but other classes can't reach them. So the duplication comes from where the helpers live, not from any need for different behaviour.

I'll move Count and OnMap into the static TestGame class as public members and delete the private copies from KingdomMapTests. Its existing calls should probably keep resolving, but that needs a check. Then I'll replace the inline queries in StoreTests and BattleTests. I'm not writing a new local helper per class, because that would just spread the duplication further. Semantics stay identical. OnMap still throws through First when no match exists, which suits a test. The existing assertions, such as trees + 1 after buying and saplings + 2 after opening the box, already pin the behaviour down, so they must pass unchanged.